Callers that have a scene and a cursor position currently cannot get a ready-made cursor ray for hit-testing. They have to assemble its origin, direction, pixel size and hit radius themselves. We want a cursor ray that is built directly from a scene view and a screen point, fully initialised, so that picking code stays short and consistent.

The cursor ray type already holds a scene, a cursor point, a ray, a right vector, a pixel size and a hit radius. It also has a helper that builds two perpendicular directions across the ray and projects the ray origin onto them as a 2D frame. Nothing builds all of that from just a `Scene` and a `Point`, so each caller probably repeats the setup. I am adding a constructor that takes the view and the point and fills every field in a fixed order.

Order matters here. `EnsureSceneBoxAndMatrices` must run first, because unprojection depends on the matrices. `Scene` must be assigned before `UnprojectRay`, which reads it, and I will note that in a comment. After that I unproject into origin, direction and `Right` and build the `Line`. Then I take `GetPixelSizeAtOrigin` and `GetHitRadiusSquared(Ray)`, take the square root for `HitRadius`, and finally call `Update` to fill `rayX`, `rayY`, `dirX` and `dirY`. A test should check that the ray and hit radius match what the manual setup gives for the same point, and that `HitRadius` squared equals `HitRadiusSquared`.